The camera scripts are hard to read. In KameraParmakDonderArac, Update and the swipe handling set up throwaway locals: a bool that is always true for checking whether the camera is enabled, ints holding fixed angles that are then cast to float, and a float computed only to be copied into a vector. There are also redundant float casts on Screen.width and Screen.height. I want these read as plain, direct expressions, the same cleanup going into the sibling camera and menu scripts, with camera tilt, rotation and swipe behaviour unchanged.

Right now Update declares a local `etkin` that is always true and compares `DisKamera.enabled` against it. When the first touch is at or below `EkranDikey`, it calls `DokunmaSistemi`. It then sets the camera's euler z from an int `sifirAci` of 0 and its euler x from an int `egimAcisi` of 16, each cast to float. In the touch handling, the horizontal swipe branch computes `sagY` or `solY` as the current y angle plus or minus 5 before assigning it to the vector's y. Both `HareketYonuX` and `HareketYonuY` divide by a float-cast screen dimension. None of these intermediates add meaning. They just make a reader check that nothing else touches them.

I plan to inline every one of them. The literal 0 and 16 go straight into the vector components, which converts the int literals to float implicitly. The ±5f goes straight into the assignment. The `(float)` casts go away because `ParmakHareketEderken.x` is already a float, so the division stays a float division and does not become integer division. That edge case is the one to verify. The ±5 offset still reads `transform.eulerAngles.y` before anything is written back to `transform.eulerAngles`, so the order of evaluation is the same.

I considered naming constants for 16 and 5. I'm keeping the literals for now, which matches the other camera scripts where the same kind of edit is happening. I'm leaving the `== true` comparison in place instead of simplifying it further. The try block and the rest of the swipe logic stay as they are. Since behaviour should be identical, a check only needs to confirm that after a swipe the camera still tilts to x = 16, z = 0, and that horizontal swipes still turn it by 5 degrees in the matching direction.